The AI performance report walks and measures every child of a conditional node, including the branch the character's context never reaches. That branch may need context keys the character lacks, such as a spouse or an archon, and the walk then fails. The report should measure only the branch this character actually takes.

Today IfThenElse.GetValue evaluates Condition(context) and then returns the value of either ChildList[0] or ChildList[1], all in one expression. The measuring walk in the performance report cannot reuse that choice. It iterates node.GetChildren() instead, which descends into both branches, including the one whose nodes expect keys that are missing. I will split the branch choice into an internal GetChosenChild(context). GetValue will call it, and the walk can also call it when it reaches an IfThenElse. This keeps one source of truth for which branch wins, so I don't copy the condition into the report code.

Nodes reached only through the chosen branch can still assume context, though. ConsiderDivorcingSpouse should return 0 when spouse is null. The engine test should choose an unmarried ruler and a leader with no League, and it should check that the report produces lines for them and the player.